The main form's code-behind has built up confusing leftovers that make it hard to read and maintain. The title is assigned twice in one statement. Exception variables, loop pairs and filters have unclear names such as exy, kvcp, sfe, filterFilter and template2. The results list's column-click handler is still named after a parameters list that no longer exists. Several locals are set and never read, and one counter is given a value that the next loop overwrites. I want the file tidied so names match what they hold and dead assignments are gone, with no change in behaviour.

Right now the file is hard to read. mForm_Load sets the title with this.Text = this.Text = this.Text + string.Format(...). The inner assignment does nothing useful, yet it makes the line look like a typo. The three file-opening blocks each catch System.Exception as exy, which reads like a slip. The results rebuild loop names its pair kvcp and copies kvcp.Key into a filename local that nothing uses. The shared-parameter loop casts to SharedParameterElement but calls the result sfe. The file-listing routine keeps the trimmed filter text in filterFilter. The clipboard helper formats the arrow version of the line into template2.

The column-click handler on mResultsListView is called mParametersListView_ColumnClick. Someone searching for the results list's handlers will not find it by name. Renaming it means the wiring in the designer file has to change too, where the ColumnClickEventHandler is built from this.mParametersListView_ColumnClick. If I miss that, the build breaks, or sorting silently stops if the old name is reused. Both files have to change together.

Some assignments are dead. In the Excel export loop, columnNum = 1 comes right before a for loop that sets columnNum = 0. The comment beside it even explains that the loop, not that line, resets the counter, which is a sign the line should go. I'll drop the assignment and shorten the comment to the part that is still true: cell indexes start at 1, so sub-item i goes to column i + 1. In the listing routine, lastWriteTime is read once and used once as a Tag, so I'll inline fi.mFileInfo.LastWriteTime. In the block that opens files and then makes the project active again, theDoc is taken from uiDoc.Document and never used. Also, uiDoc is overwritten with the result of reopening mProjectDoc.PathName. I'll make that reactivation a plain call and drop theDoc.

That last change is the only one that could shift behaviour. After it, uiDoc still refers to the file just opened instead of the project. So before I commit I need to check the rest of that block and the enclosing loop for any later read of uiDoc. If something does depend on it pointing at the project, I should keep that reassignment. I also considered renaming exy to ex in one place and leaving the others, but all three catch blocks share the same shape and message. Keeping them identical helps anyone who later folds them into one helper.

I'm choosing renames and deletions over a larger restructure. The three near-duplicate open-and-catch blocks invite a shared method, but that would change control flow. One block uses continue, one returns, and one skips without a progress update or caching. Mixing that into a pure tidy-up would hide real behaviour changes among cosmetic ones. Message strings, format templates and the clipboard text stay exactly as they are. Only the local names around them change.

For checking, the title should still end with the version and date in brackets, appended once. Clicking a results-list column should still sort it, which confirms the designer wiring follows the rename. An Excel export should put sub-item i in column i + 1 with nothing shifted. The listing filter should still match file names, and date sorting should still use the LastWriteTime tag. Opening a file that fails should show the same message text. The copy-to-clipboard action should still show the arrow line and copy the tab version.